When the product downloader runs with nothing subscribed to its progress, failure or completion notifications, it throws at the first raise instead of saving products. Downloading should save every product whether or not anyone is listening, so headless use and tests work.

Today the download loop raises itemDownloaded after each successful ShopHelper.DownloaderProduct. It raises itemDownloadFailed with the product name and a fixed reason when the save fails or throws. After the last row it raises finished with numberFailed. Each of these is a direct delegate call, so with no subscriber the field is null and the call throws. On success that throw escapes the try and lands in the catch, which makes a second null call to itemDownloadFailed. That one isn't caught and ends the run. The null-conditional invoke is the smallest fix. Making every caller attach dummy handlers would only hide the problem. Checking for null first and then calling would read the field twice, which matters because this runs on a download thread.

The uploader and the updater use the same direct raises and need the same treatment. A test should build a ProductDownloader with no handlers and call StartDownload. It should then assert that the local product count matches the downloaded set's row count.